On the file search page, running a search that finds nothing right after a search that found something still shows the earlier hits. Someone reading the page would take those stale results as matches for the new search. A search that finds nothing should show no results at all, whatever was on the page before.

The search handler collects matches into `result` and returns early when `result.Count == 0`. It only sets `SResultRepeater.DataSource` and calls `DataBind` when something is found. On a postback the repeater probably rebuilds its previous items from view state. When the early return skips the bind, the hits from the last search are rendered again. The fix is to drop the early return and always bind, even to an empty list, so the repeater is cleared. I could instead hide the repeater or clear its items on a miss. Binding the empty result keeps a single path, and any empty-state markup in the repeater's templates keeps working. I still need to check whether anything else on the page depended on that return, such as a "no results" message.

The test has to reproduce the real sequence: a postback from the page that already shows a hit. Today the test helper `Click` always fetches the page fresh before posting. That gives a clean view state and would hide the bug. I'll give it an optional parameter carrying the HTML of the page as shown, and use its hidden fields when it is present. The test first searches "c.tx" and asserts the link to Documents/c.txt appears. It then posts from that returned page with a text that cannot match, a "none" prefix plus a fresh GUID, and asserts that "SResult" is absent.